Several test classes each carry their own copy of the same private `Offered(title)` helper, which redraws Player 1's hand up to 80 times looking for a card. One class instead inlines a 60-draw loop, and the long-title test runs its own 80-draw loop. Gate tests should all check "is this card ever offered" the same way, from one place, so the retry policy cannot drift between suites.

Several suites today define an identical private static `Offered` that calls `Host.Hand(Game.P1)` up to 80 times and returns true as soon as a card with the matching `cardName` appears. The gate-shield suite inlines `Enumerable.Range(0, 60)` instead, so it uses fewer draws and phrases the assertion differently. The rule-card suite's `LongTitleShrinksToFitItsCard` hand-rolls yet another loop over `CardChoice.instance.spawnedCards` to find "POINT BLANK CHOKE". Because the copies are separate, a change to the draw count or the lookup has to be made in every file, and the 60/80 mismatch already shows them drifting.

I'll move this onto the shared `Game` test fixture. `Game.Offered(title)` keeps the boolean check. `Game.Offer(title)` returns the spawned card object, so the title-size test can inspect the `CardInfoDisplayer` and stop owning its own loop and `Assert.Fail`. The new `Offer` probably has to fail the test itself when the card never shows up. Every suite then drops its private copy, and its call sites switch to `Game.Offered`. In this file that means `FinishersWaitForTheirCombos` calls the shared helper, and it still asserts the same titles true and false around each `Host.Give`. The other suites not shown still need a look for remaining copies. The retry count must stay high enough that the negative checks stay meaningful and the positive ones don't flake.